Every source's aggregated list should be headed with that source's own name. Today the name is shared by all source instances, so setting one source's name changes the headline for every other source. A Twitter source and a Facebook source need to keep distinct names.

In SourceBase, Name and SourceType are declared static, so there is one value for the whole type hierarchy. Whichever source assigns Name last wins, and every source's AggregateSources headline probably reports that value. I make both instance fields, so each source carries its own identity. SourceType is static for the same reason, so I change it at the same time. Anything that reads SourceBase.Name or SourceType through the type rather than an instance will stop compiling. Concrete sources that set these in static initialisers or reference them statically still need a look.

The test TestSource gets an optional name parameter in its constructor, defaulting to null, so existing tests still compile unchanged. The new test builds a "Twitter" source and a "Facebook" source and checks that each one's AggregateSources().Headline matches its own name. With the static fields, this test would probably show the same headline for both sources.